The tenant telemetry builder has fallen out of step with the storage layer. It still uses the old all-caps names for patch statuses, notification read states and threat storage locations, which the current enums probably no longer have. It also tags the per-tenant block as application telemetry, although the block reports counts for the current day. The builder should compile against the current enums. The patch, notification and AV figures should come from the right states, and the tenant block should be reported as daily telemetry so it is grouped correctly downstream.

The builder creates the tenant block before its try so that a partial block is still sent on failure. That block is constructed as InfoType.Application with '/' as separator. Every figure that goes into it is day-scoped, though. The patch section builds a from/to window running from local midnight to 23:59:59.999 of today, and the other sections are counts gathered for the same nightly run. Labelling the block Application misfiles it, so I am switching it to InfoType.Daily. The separator and the create-before-try structure stay as they are.

The rest of the work is about enum names. The patch section asks GetPatchCountBytStatus for PatchStatus.MISSING, INSTALLED and FAILED. The notification section filters on NotificationReadStatus.READ and UNREAD. The AV section looks up StorageLocation.QUARANTINED, BLOCKED, THREATENED, RESTORED and WIPED. The storage layer now uses PascalCase members, so these references need to move to Missing, Installed, Failed, Read, Unread and the current storage locations.

Patch statuses and read states are a plain case change, but the storage locations are not one-to-one by name, so I have to map them by meaning. Quarantine replaces QUARANTINED and Restored replaces RESTORED. The old BLOCKED count becomes Backup, THREATENED becomes UnprocessedFiles and WIPED becomes Deleted. The local variable names and telemetry keys stay unchanged, such as blockedCount, threatenedCount and "AV/Quarantine". Downstream consumers keep seeing the same properties, and only the source bucket changes. I would rather not rename the telemetry keys to match the new enum names, because that would quietly break whatever reads them.

Picking the right patch status matters more than it looks. The repository's doc comment says Missing, Ignored and Approved are counted by ScanDate, Installed by InstalledDate and Failed by FailedDate. Any other status returns -1, and callers must not treat that as a count. If I chose a status the repository doesn't recognise, the block would report -1 as a patch count without any error. Missing, Installed and Failed are all on the supported list, each with its own date field. The counts are added to the property bag unchecked, so the safety comes from choosing the status, not from a guard.

The AV lookups keep the ContainsKey pattern. A location missing from the returned dictionary becomes 0, so every AV key is always present. That matters if the storage layer stops emitting some bucket, because the telemetry shape still holds. The same repository work also renamed DBEntryNotFound to RecordNotFound and PublishDate to Date in comments. Anything else in this file that catches the exception or sets a SearchDateField still needs a look. The other telemetry sections may use renamed members too, so I will recompile the whole file rather than trust these three sections.

A test should pin down four things. The tenant block reports InfoType.Daily, including when a section throws partway through. GetPatchCountBytStatus is called with Missing, Installed and Failed over today's window, and no patch property ends up as -1 for a normal tenant. The read and unread notification filters carry Read and Unread. For AV, the test should feed a dictionary holding only some locations and check that each key maps from the intended bucket, with Backup feeding the blocked count, and that the absent ones come out as 0.